Tapping a sketch side in the drawing tests should go through the host's own tap command with the canvas ID and coordinates, not through the test-side touch helper. This way the tests exercise the same tap path that the host offers. The coordinates must be written the same way on any machine culture.

TapSide first draws canvasView to a temp PNG. It then finds the midpoint of two drawn points in canvas pixels, with the canvas centre as origin, scale set to the smaller of width and height, and y flipped. Today it hands that point to Touch as a float tuple. I want the test to send "tap canvasView X Y" through Do, the same way it already sends the draw command, so the tap goes through the host's own handling of that command.

Building the command string brings in a culture pitfall. Float interpolation under a culture such as German would write a comma decimal separator, and the host probably expects a dot. So I wrap the string in FormattableString.Invariant. The coordinate math stays the same. Whether Touch is still used elsewhere, and whether the host already parses fractional coordinates, still needs a look. A test should confirm that tapping a side midpoint still selects that side.